The in-workout HUD chart's view model still relies on the old app-settings theme, the old per-theme chart group colors, and the old FitnessValue metric enum. These no longer fit how themes, chart colors and metric types are now provided elsewhere. The HUD chart should keep working: it should pick the current theme, color its legend items, and recognise the distance metric, all in line with the rest of the in-workout code.

Right now CurrentTheme reads settings.AppTheme. Legend items get their color by resolving group.GroupColor through GetValueSafely(settings.AppTheme), with a fallback to Named828385. The distance check compares DataConfig.DataType with FitnessValue.Distance. Elsewhere the chart-group color lookup now returns GroupColor directly with no per-theme step. Metric data types are now MetricChange.MetricType values, as in the new HR predicted models and the debug scaling code. So these three spots need to move to match.

For the theme, I resolve IThemeService through Mvx.TryResolve and fall back to Theme.Light when it is not registered. This follows the TryResolve pattern already used for IClubLocalSettings instead of keeping a settings dependency. ChartLegendItem then takes group.GroupColor as is. That probably means its constructor parameter type changes, which I still need to check. The grey fallback also goes away, so I need to check how a null GroupColor renders. The distance check uses the fully qualified Shire.Core.FitPro.Console.MetricChange.MetricType.Distance. Tests should cover three things. The theme should fall back to Light when no service is registered. Legend items should carry the group's color. Only a distance metric model should trigger reconstruction, and a null model should not.